Paging a list by scrolling can skip a page after a failed load. A quick second tap or scroll during a gift exchange can also start a duplicate request. When a page fails to load, a later scroll should retry that same page, and overlapping calls should be ignored cleanly.

In TresholdReached and TrocarBrinde, the IsBusy guard sits inside the try. A return from that guard still runs the finally block, which probably resets IsBusy to false. So a rejected second call clears the flag while the first call is still awaiting the API, and a third call can then run at the same time. I am moving the guard above the try so a rejected call leaves the flag alone. The same fix goes into the other view models that use this pattern. Some of them also set IsBusy before the try, so the finally only runs for a call that claimed the flag.

The second problem is paging. PaginaAtual is probably incremented before the load. If the load throws, the catch only shows a message, so the page number stays advanced and that page is never fetched. I am decrementing PaginaAtual in the catch. I still need to confirm the increment happens before anything that can throw; otherwise the decrement would push the counter too low. A test should pin down two things: a failed load followed by another threshold call requests the same page, and a call made while busy leaves IsBusy true.